The DNS record types (X25, TXT, PX, RT, SOA and others) each parse their wire data and format their ToString output through a mix of extension-style helpers on byte arrays and the record itself. We want all record parsing and formatting to go through one consistent set of shared DNS helpers. That way the record classes read alike and are easier to maintain.

Today the X25Record constructor calls ResourceRecordHelper.Get to read the owner name, type, class, TTL and RDATA, leaving index past the RDATA. It then rewinds index by rdata.Length and reads the PSDN address with message.GetString, which takes no dataLength. ToString uses this.GetBasicInfo(). The same pattern, with GetInt16, GetUInt32 and GetDomainName, appears in TxtRecord, PXRecord, RTRecord and SOARecord. I am moving every record to the same entry points: Record.ExplainResourceRecord for the header, DnsDataHelper for the character-string and integer reads, DnsNameHelper.ReadName for names, and Record.ToStringMsg for the summary. Renaming only a few classes would leave the code split between two styles, so I change them all together and let the old extension calls go.

Behaviour has to stay the same. The saved localIndex and localDataLength are still restored, so the caller's scan position does not depend on how much the string read consumed. Only the first character string becomes the address. The code comments that mention GetString need updating too. A test should parse an X25 record and check that Address, the index after the record, dataLength and the ToString text all match the current results.